When a command runs several expected-output checks, a later check that passes overwrites an earlier failure, so the overall result can report success even though an expectation was not met. Also, when the session is not connected, the method should report failure rather than whatever default it had.

In the test loop, each expected string is split on '|' and treated as alternatives. The code reuses the shared testOK flag: it resets it to false at the start of every test, then sets it true if any alternative appears in result.Output. So the final value of testOK reflects only the last test evaluated. A failing test followed by a passing one leaves testOK true, although the "Expected:" detail for the failure has been recorded. I keep a per-test local flag, passed, for the alternative search. Only when that flag stays false do I clear testOK and append the detail. This way testOK only ever goes from true to false, which is the correct accumulation. A test should pin this down: a failing expectation followed by a passing one must give an overall failure.

In both methods that log "Session not connected", the else branch leaves success unchanged. I set success to false there explicitly, so a disconnected session never returns true. I still need to check what success is initialised to in each method.